The helpers in this converter are called by opaque generated names like _g3049 and _g3047, and the comment-marker accessor is _g292._g293. Call sites cannot be read without opening each definition. The members should carry names that say what they do, with behavior unchanged.

In this class, _g3049 takes a source string by ref and returns early when it holds none of SpecialChars. Its summary says it rewrites special characters: inside strings only the double-quote forms change, a string may run across line ends, and a comment ends with its line. I am naming it NormalizeSpecialCharacters. _g3047 trims the end of a line and blanks a line that is only the comment marker, so it becomes TrimTrailingWhiteSpace. Its check on _g292._g293 needs updating because that accessor, which forwards to CommentHelper.SourceMarker, is being renamed SourceMarker alongside it.

This is a rename only. Comparisons and trimming stay exactly as they are. Every caller of the two old names still needs a look across the project, since a missed call site breaks the build. I rename in place and add no forwarding aliases, so no old names linger. A test should confirm that a marker-only line with surrounding blanks still comes back empty and that source without SpecialChars is returned unchanged.